Two modal dialogs in this screen are created on each use and never disposed: the filter builder dialog and the approval-date prompt. Each time one is closed, its window resources linger until finalization. Both dialogs should be released deterministically once they close.

In FilterIt, an F_FilterBuilderForm is built from a FilterDefinition builder chain and shown. In the approval path, when the login type is not User and the user answers yes, a TorsaTec.F_PodajDate is created to ask for an approval date. Both are local form objects, probably shown with ShowDialog, and neither is disposed afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the garbage collector eventually finalizes them. In long sessions that adds up.

The smallest fix is to declare each local with a using declaration, so disposal happens when the enclosing block ends, and the existing body stays untouched. A try/finally or a braced using block would work too but adds nesting. Values read after closing, such as EnteredValue or the chosen filter, have to be read before the scope ends; with the using declaration they are, since the reads stay inside the same block. This syntax needs C# 8, which the project probably already targets, but that still needs a look. A test should show that repeated opening and closing no longer grows handle counts, and that the filter and the date are still applied.